If two rotation keys are pressed in the same frame, the camera starts several 90-degree rotations at once. They overlap and leave it at an odd orientation. Each frame should start at most one rotation, so every keypress turns the camera cleanly by one step.

Right now the input handling in GirarCam checks each rotation key in its own independent if. The first key starts a Rotate coroutine around Vector3.forward. S, D and W start ones around Vector3.left, Vector3.back and a further axis. Each branch sets Rotando = true and permite = false. Those flags are probably only checked once, in the outer guard before these keys. So if the player hits S and D in the same frame, both branches still run and two coroutines rotate the transform at the same time. The result is a combined turn that is not a clean 90 degrees.

I could re-check Rotando inside every branch, but turning the checks into an else-if chain is simpler and keeps one guard. When keys collide, the order of the chain decides the winner: the first key, then S, D and W. A test should press two keys in one frame and assert that only one coroutine runs and the final rotation is exactly one 90-degree step around a single axis.